When a NeoBeat file download is cancelled from the popup, or the BLE link drops mid-transfer, the file currently downloading never finishes. The awaiting code hangs, or the caller never resumes. A cancel or disconnect should end the in-flight download promptly, with nothing saved, and should prevent any further attempts. Otherwise the app waits forever.

Right now, GetPackageBatchAsync completes only when the Event part of a batch arrives, through _taskCompletion. Cancelling calls HandleFileTransferCancelRequested, which only detaches the transfer service's handlers. With the handlers gone, nothing will ever complete that task, so the await in TransferFileFromNeoBeatAsync hangs. A dropped link has the same effect, because no more packets arrive. The loop in TransferFilesAsync only checks FileTransferCancelRequested between files, so it cannot help with the file already in flight. I want one entry point that detaches the handlers and calls TrySetCanceled on the pending completion. The cancel path will call it, and the constructor will also hook it to _chargingNeoBeat.Disconnected, so a dropped link ends the wait the same way. I use TrySetCanceled rather than SetCanceled because the completion may already be finished, and cancel plus disconnect can both fire.

Upstream, the popup's cancel handlers need to resolve _episodeDownloadTaskCompletionSource with null and set FileTransferCancelRequested. Because of that, the normal completion and the catch path must use TrySetResult. When TrySetResult fails in the catch, the operation was cancelled, so the error popup is skipped. A test should disconnect mid-batch and check that the await faults as cancelled. It should also check that cancelling before or during the transfer returns null without showing the failure popup.